Several tests freeze a view by setting SuspendRedraw and then waiting for the running render pass to end. Each test repeats both steps, and some set the flag off the UI thread. The navigation tests also keep their own copy of the X11 driver type. The freeze should happen one way, on the UI thread, with the driver type defined in one place.

Today the harness's PassEnded only takes and releases GraphicView's private static _staticLock. That makes it wait for a pass already under way, but it is up to each caller to stop new passes first. Callers do this differently. Some wrap `SuspendRedraw = true` in Harness.Ui, and others set it directly from the test thread. Setting it off the UI thread probably races with a pass being scheduled there. The order of the two steps also matters: waiting on the lock before suspending leaves room for another pass to begin.

I will replace PassEnded with Suspend(view), which does both in order: first `SuspendRedraw = true` through Ui, then the lock. Every call site collapses to a single line. A few of those sites still set `SuspendRedraw = false` directly later on, and I'll leave that alone. I will also make the X11 type internal with a doc comment so the navigation tests can use Harness.X11 instead of their own copy. The existing tests cover the behaviour: the pending screenshot is cancelled, the flight is held, and no redraws happen while suspended.